The bottom-most window code calls user32 through a helper class named Module1 and a field named ct. These names say nothing about what they are. The helper should use conventional, self-describing names so readers can see the calls put the window at the bottom of the z-order.

Today the window passes Module1.ct to SetWindowPos with a flags value of (uint)19. It does this in two places: when the property is set to true, and in WndProc when m_bottomMost is set and message 70 arrives. Module1's own doc comment says ct is HWND_BOTTOM, a handle of 1, but nobody reading the call site would guess that. I'm renaming the class to NativeMethods, the usual .NET name for a P/Invoke holder, and the field to HWND_BOTTOM so the Win32 meaning shows where it's used. I'm keeping a shared static field rather than putting new IntPtr(1) inline at each call, so the value stays defined in one place. The (uint) cast on 19 is redundant with a uint parameter, so I'm dropping it.

Nothing else changes. It is the same handle, the same flags and the same conditions. Every other Module1 reference, such as the ShowScrollBar calls in the scroll-bar control, has to move to the new name. I still need to search the project for any remaining uses. A build that compiles is the main check. Beyond that, a test could confirm HWND_BOTTOM still equals 1 and that the window stays at the bottom after activation.